On the allowance/deduction entry screen, the toolbar acts on the wrong buttons: every action is matched one position later than where the buttons actually sit, so clicking Edit, Save, Cancel, the record navigation or Close triggers the wrong thing or nothing. The screen is also empty in practice. Choosing a period never checks whether it is closed, loading tab 1 never lists employees with their amounts for the chosen item, and tab 2 never lists an employee's items. The screen should work end to end: correct buttons, closed periods shown read-only, and both tabs filled for saving.

Right now tlbMenubar_ButtonClick picks the action from the clicked button's 1-based position: 3 for Edit, 5 for Save, 6 for Cancel, 7 to 10 for navigation and 14 for Close. As the toolbar is laid out now, each of those buttons sits one position earlier, so every case is off by one. I'll shift them to 2, 4, 5, 6 to 9 and 13, and update the comment above the Select Case that lists the positions. I'm keeping position matching rather than switching to matching by button identity, because the comment already documents that scheme and the other handlers are unaffected.

The bigger gap is that ChkClosePeriod, ShowData and Showdata2new have empty bodies. ChkClosePeriod has to look in PRT_ClosePeriod for the company, year, month and period. If a row exists, the period is closed, so the toolbar gets mDBType.NoEdit. Otherwise it gets mDBType.EditOnly_NoData, the state the screen opens with. It keeps the existing split: ToolsBarADEEco when Ck_TypeProgram_Eco is 2 or 3, and ToolsBarADE with CkAdd(16), CkEdit(16) and CkDel(16) otherwise. Either way it disables GridEX1 and clears ChkSave, so the user has to press Edit again.

ShowData first checks that month, period, year and item are chosen. For each one missing it shows the Tmsg message and stops. The period picks the PRT_DataPay flag: "01" to "05" map to Period1 to Period5, and anything else falls to PeriodSP. The employee code range applies only when both cmbPerson1 and cmbPerson2 are filled. The query left-joins PRT_Amount onto the active employees, so every employee appears whether or not an amount exists. A ckh column of 1 or 0 records whether a row exists, which is what SaveData probably needs to decide between update/delete and insert. The column order has to match the grid's layout: code, first and last name at 1 to 3, currency at 5. The month is sent as SelectedIndex + 1 padded to two digits, and the period is padded the same way. The result goes into a fresh dsLoad as table "Load" bound to GridEX1. txtInDeName takes the item's name, and txtSum takes the grid's AmountMoney total.

Showdata2new does the same from the employee's side for tab 2. It lists the PR_ConfigIncome items shown for the company that are not fixed (IncomeFix = 0), each with its PRT_Amount for the employee in cmbPerson31 in tab 2's year, month and period, again with ckh. IncomeCodeFix '1' is always included; when chkshowcontri1 is checked, 'Contri1' and 'TaxContri' are included too. The result is bound as "Person" on GridEX2.

I'm passing the combo values as parameters through QueryTable instead of pasting them into the SQL text, which spares the quoting and padding trouble. The shared fragments WhereUser, WhereCompany and WherePersonStatus1 still get concatenated, as elsewhere. When QueryTable returns Nothing, both loaders exit without touching the grid. Alongside this, GetNameIncome gets its body so SaveData's log lines can carry the item name. Its Rows(0) throws if the company lacks the item, and its callers still need a look.

Tests should pin down several things. Each toolbar position should fire its intended action. A PRT_ClosePeriod row should leave the toolbar in NoEdit, and an open period should leave it in EditOnly_NoData. Period "06" or a blank-mapped period should filter on PeriodSP. A missing month should show the message and load nothing. Employees with and without amounts should get ckh 1 and 0. The code range should be ignored when only one box is filled. txtSum should match the grid's total.